The clash filters in the pegboard, shelf and display-table editors compare `typeIndex` against the bare numbers 2 and 3 to tell a fitting from a position. They then cast on the strength of that check. Nothing ties those numbers to the object kinds, so a reader can't tell what they mean, and renumbering the kinds would break the filters silently. The checks should state their meaning by name. The behaviour should stay the same.

Right now the pegboard editor's filter accepts a clash tuple in four cases. It accepts it if either item has typeIndex 2 and, cast to FittingObj, equals EditPegboard. It also accepts it if either item has typeIndex 3 and, cast to PositionObj, has EditPegboard as its Fitting. Every other case is rejected. The comment admits the casts rely on 2 meaning fitting and 3 meaning position. The shelf editor and the display-table editor repeat the same literals against EditShelf and EditDisplayTable. The cause is plain duplication of magic numbers. A per-editor private constant would leave the mapping scattered, so I'll put named constants on PhysicalObj, TypeIndexFitting and TypeIndexPosition, beside the field they describe. I'll give them the values 2 and 3 so the checks don't change.

The comment can stay; it reads better once the names appear. The branch order and the one-item-per-side logic are unchanged, including the hard casts in the pegboard and shelf versions and the `as` casts in the display-table version. I still need to check that wherever typeIndex gets assigned agrees with these values, probably in the fitting and position constructors. A test should feed each filter a tuple where either side is a fitting or a position on the edited object, and one where neither side is. Acceptance should be identical to before.